The login test checks that a user joins the info room and sees the server list, but it never checks that the newest game version stored on the server reaches the menu after login. That display could break without any test failing, so the test should pin it down.

The existing login test in AccountTests sets up a user with WithUser and logs in. It then asserts on the player ID, joinedInfoRoom, the service room id and the ServerList screen type. Nothing seeds a newest-version value, so if the client stops reading it or stops showing it, the suite stays green. I want the same test to cover it, because login is probably where that value is fetched.

I'll seed it through the HostRun harness with the existing db command, writing "Official NewestVersion nvd=Version_2.0" before Login. Then I'll assert that GameManagerMenu.thisInstance.newestVersionDisplay equals "Version_2.0". I'm using a distinctive string so a default or stale value can't match by accident. Seeding before Login matters, because the value is probably read during the login flow. I still need to confirm the exact key and field name that the client reads. No production code should need to change.